The item-creation view model still uses the old member names of the item capability, program storage and item group enums. Those enums now go by names that say what each value means: an item type may be stored on the SD card, the user may create it, only one may exist per project, the storage is the controller's internal memory, and the group choices are "create new group" and "no group". The file needs to build against the current names and keep behaving exactly as it does now: storage selection, the default storage, which types are offered, the one-per-project rule, and group picking.

Today this file refers to capability values such as Storage, ChildToProject, AddItem and OnlyOnePerProject, to ProgramStorage_t.CONTROLLER, and to ItemGroupSpecial.Folder and NoFolder. The shared enums now use new names for these. Each use here has to move to its counterpart without changing any logic, because this file holds several rules that users notice: whether storage can be chosen, which storage an item gets, which item types show up in the new-item list, the single-instance check, and the group selection dialog.

The mapping is one to one. Storage becomes SDCardSorageAllowed. The spelling of that member is unclear, but it is what the enum defines, so I use it as it is. ChildToProject becomes ProjectItemType, AddItem becomes UserCanCreate, OnlyOnePerProject becomes SingleItem, CONTROLLER becomes internalStorage, Folder becomes CreateNewGroup and NoFolder becomes NoGroup. I am only swapping names. I am not rethinking the rules, so that any change in behaviour would come from the enum definitions and not from this file.

The storage-selection getter needs the most care. It calls HasFlag with two values OR-ed together, which means both bits must be set. The replacement has to keep both operands, though the order of SD-card-allowed and the counterpart of ChildToProject does not matter, since OR is commutative. The comment above it still names Storage and ChildToProject, and the effective-storage getter's comment still says CONTROLLER. Both are worth a look so the text matches the code. That getter must keep its order: internal storage when no SD card is present, then an explicit choice, then the root descriptor's default, then internal storage as the last fallback. The IsSDCardPresent handler has to test the same SD-card capability as the selection getter. Otherwise an item that cannot use the SD card would stop calling InitItemDescriptor when the card comes or goes.

Other callers of these enums change together with this file, including item selectors, the delete command and the import path. I leave their choices to them and only make sure nothing in this file still uses a name that no longer exists. In the descriptor filter, only descriptors with UserCanCreate add their tags, and other descriptor kinds are still kept, as the comment there says. The single-item check still compares descriptors by reference.

A test should check several things. Storage can be selected only when both capability bits are set and _canSelectStorage is true. The effective storage is internalStorage when no SD card is present, even if an explicit storage was chosen. The new-item list leaves out descriptors without UserCanCreate. A second item of a SingleItem type is blocked. Choosing CreateNewGroup opens the name dialog, and choosing NoGroup clears ItemGroup and leaves group-select mode.